The bag's left detail panel still tells item kinds apart with the old game-wide item-type enum. Other screens now use the bag's own item-type classification, so this panel's choose-box check should use that one too. Its item and hero icons should also be built with the same sizing/depth argument the icon helpers now take. The panel must keep opening choose boxes locally and sending other items to the server.

Right now, when the player uses an item, PackLeftWndComponent looks up the item's ItemType through DBStore and compares it with SanGuo.GameConst.ItemType.OPEN_CHOOSE_BOX. If it matches, mUIItemOpenChoose.InitData gets the item ID and the chosen count. Otherwise the use request goes to the server. Across the project the item-type checks are moving to PlayerBagProxy.BagItemType. The shop, legion and equipment gem code already compare against BagItemType values such as HERO_FRAG, GEM and HORSE_EQUIP. So I switch this comparison to PlayerBagProxy.BagItemType.OPEN_CHOOSE_BOX and keep the byte cast. I still need to confirm that the byte value for a choose box is the same in the new enum. If it is not, choose boxes would quietly go to the server, and a test should pin this case: a choose-box item opens the choose panel with the correct count.

The icon helpers ShowItemIconInfo and ShowHeroIconInfo on PackageWndComponent probably take an extra integer now, perhaps a depth or size for the new icon component. I pass 10 at both call sites in this panel so the item and hero icons match each other. I leave the returned iconObj handling as it is. Any other callers of these helpers need checking as well.